The shared resource model now uses new names for its resource-type, icon and file-type values. Map, layer and watermark types now carry a "Definition" suffix, and load procedures have their own names. The studio's main window still uses the old names, so the UI project no longer builds against the model. The main window should build again and behave exactly as before. Opening or creating maps, layers and watermarks must still launch the right editor. The WMS/WFS publish menu, tile pre-cache and the Open dialog filters must work as they did. Load procedure tabs must keep their icons.

The main window branches on resource type in many places. It enables the Publish menu and toolbar button only when the active editor is a feature source or a map, and sets the text to "Publish as WFS" or "Publish as WMS" to match. It opens the tile pre-cache configuration only when the control is a map editor. It has a switch that says whether an open control already serves a given resource type. A second switch builds the editor for a new or existing resource, and for maps it also wires the ResourceOpen handlers and seeds DefaultLayerResources from the layers selected in the site explorer. The Open dialog builds its filter string one type at a time. The New Map, New Layer and New Watermark menu and context-menu handlers pass a type to NewResource. Everywhere it uses ResourceType.Map, ResourceType.Layer and ResourceType.Watermark. Those names no longer exist in the model.

The model now calls these types MapDefinition, LayerDefinition and WatermarkDefinition. Load procedures also changed: the editor's type becomes LoadProcedure, and among icon types LoadProcedureVector becomes plain LoadProcedure. So this file fails to compile purely because of naming. The fix is to rename every use, with no change to logic. The same-looking checks must keep the same outcome. A map editor still gets the WMS publish text, and a map control still has its OpenPreCacheTilesConfigNeeded flag set when needed.

The compile errors suggest a shortcut: add the old names back to the enum as aliases. I don't want that. Two names for one value invite mixed use. An alias would also stop the switches from compiling if both names ever appeared as case labels, because they would be duplicate cases. Renaming at each call site keeps one spelling across the code, and the compiler checks every site.

A few details need care. The Open filter keeps its order, with the (ResourceType)(-1) "all" entry first and the web layout and application definition entries before map and layer. Any code that maps the chosen filter index back to a type probably depends on that order, so I only rename inside it. In the load procedure branch the raster case still uses LoadProcedureRaster. Only the non-raster fallback changes name, and it should still resolve to the same icon index in SiteExplorer.ImageIndexFromIconType. I should check that the icon list still has an entry for the renamed value. The ResourceType.FeatureSource, DrawingSource, SymbolLibrary, PrintLayout, WebLayout, ApplicationDefinition and LoadProcedure uses in this file stay as they are.

The rename reaches well past this file. Each editor's ResourceType override has to return the new value, or the main window's switch will stop matching its controls. That includes the watermark editor, and the load procedure editor's type. The layer and watermark previews create session resources with NewSessionResourceInfo and need the new type. The web layout editor's layer checks and the map editor's drag-and-drop checks for layers need it too. The load procedure editor also needs the renamed FileType values and the DWG icon name. Its GetFileType maps both .DWG and .DXF to the DWG type. The colour conversion helper the watermark preview uses is now referenced at the UI namespace level. I'll search the whole solution for any remaining old names before I finish.

A test should check the behaviour that hinges on these comparisons. Opening a map opens a MapEditor and shows "Publish as WMS". Opening a feature source shows "Publish as WFS". Anything else hides the publish item and its separator. Requesting a tile pre-cache on a map reaches OpenPrecacheTilesConfig. The New Layer, New Map and New Watermark commands each open the matching editor. Dragging a layer onto a map is still accepted. A vector load procedure tab keeps its normal icon.